Several demo controllers behave wrongly when the camera is turned. With the camera yawed 90°, pushing the stick forward on the four-way controller moves the hero away from where the camera looks, not toward it. The third-person example ignores its MovementSpeed setting and does not walk forward on the vertical stick. The demos should move the hero the way the camera sees it, at the configured speed. The tests should also check that clicking the terrain from a second, overhead viewpoint still spawns no falling object and leaves the trees alone.

In the four-way test the camera is yawed 90°, so its forward is +x. The test still expects forward stick to move the hero to -x, which means the controller probably rotates the stick by the inverse of the camera rotation. That is the wrong way round. A player expects forward to follow the camera view. I'll rename the test and expect +x after one second at full stick, and the controller code needs a look to match.

ThidPersonExampleController builds its movement vector from the Horizontal and Vertical axes with no explicit zero between them. So Vertical goes into the y component, not z, and forward input never becomes ground movement. Speed is also fixed: gravity is added straight onto the direction, so horizontal speed is one unit per second whatever MovementSpeed says. I'll put Vertical in z and scale only the planar direction by MovementSpeed, then add gravity afterwards. Gravity should not grow with speed.

The test sets MovementSpeed to 2. Horizontal input then gives -2 on z with the camera's right as -z, and the hero faces back. After release the hero keeps z and keeps falling at -9.81 per second. Vertical input with the camera at 90° should add +2 on x and turn the hero to face right, with y reaching -29.43. That checks the axis, the speed and the unchanged gravity together.

For the click test, one click from the side at the rock is not enough. I'll move the object to (0, 2, 0), put the camera overhead at (5, 7, 5) looking straight down, and click again. The existing assertions stay: no "Falling(Clone)" and the tree prototype indices unchanged.